Root cause analysis results come back wrong when the query runs on the warehouse. The formatter keys each metric column by the id of the field inside the metric's expression, not by the metric's own key. Metric values should come back under the metric keys callers asked for.

Right now the formatter builds its accumulator from the group-by field ids plus, for each metric, the id of the field found by casting `m.Expression` to `FieldReference`. That cast assumes every metric is a bare field reference. An aggregate such as `SumAggregate` is not one. Even when the cast succeeds, the list is keyed by the underlying field's id rather than the metric's name. Meanwhile the column aliasing is changing so that ephemeral fields, such as metric fields carrying `Metric.IdPrefix` + key, keep their reserved id, and `Utilities.ResultKey` reads that back as the metric key.

So the accumulator should use `rcaRequest.Metrics.Keys` directly. That is the name `RcaDataRequest.GetMetricName` yields and the key `ResultKey` produces per row. That also lets me drop the `ValueSource` import and the brittle cast. One edge case: the `Union` still dedupes if a metric key equals a group-by id. A test should run a sum metric grouped by Region against SQLite and check that `result["amount"]` lines up with `result["Region"]`.